Homing projectiles with visibility checking turned on sometimes lock onto targets behind obstacles. When the raycast toward a candidate hits something that has no rigidbody, such as static level geometry, the target still counts as visible. Blocked targets should be skipped, and clear or directly hit targets should still be accepted.

Right now, when looking for homing targets, the projectile casts a ray from `_myTransform.position` toward each candidate's collider using `Data.CollisionMask`. It treats the path as clear when `CastCheckVisibility` is off, when `raycast.rigidbody` is null, or when the hit rigidbody matches the candidate's `attachedRigidbody`. The null-rigidbody case is the bug. A wall with only a static collider and no rigidbody makes `raycast.rigidbody` null, so the wall is read as "nothing in between."

I'll test the collider instead. A clear path means `raycast.collider` is null. A hit on `collider2d` itself is also fine. A hit on another collider counts only if it has a non-null rigidbody equal to the target's `attachedRigidbody`, which covers compound targets with several colliders. The explicit non-null check keeps a target without a rigidbody from matching any rigidbody-less blocker through null equality. A test should cover a rigidbody-less wall between projectile and target (rejected), an open line (accepted), and a child collider of the target's rigidbody being hit first (accepted).